In UpdateLegacy, the local variable holding the current stopwatch time is called `num`, which says nothing about what it holds. That makes the 30-second throttling check harder to read than it should be. It should have a descriptive name, with no change in behaviour.

UpdateLegacy reads Stopwatch.Global.elapsedSeconds into a Double named `num`. It then calls UpdateSystemActivity(0) only when lastInputTime is greater than lastActivityTime and `num - lastActivityTime` is at least 30, after which it records `num` as the new lastActivityTime. The comment above explains the rule in terms of the current time, but the code says `num`, so the reader has to translate between the two. Renaming the local to `now` makes the condition read the way the comment describes it.

This is a pure rename of a local variable. The comparisons stay the same: strict greater-than on the input time, and greater-than-or-equal against 30d. The call to UpdateSystemActivity and the assignment to lastActivityTime stay the same too. Since the variable is local to this method, nothing else needs to change. No new test is needed, though any existing check of the 30-second throttle should still pass unchanged.